In the exported PDF report, the TF test configuration line shows the wrong upper limit for apparent power. It repeats the maximum active power value (patmax) in place of the maximum apparent power. The report should show the configured apparent power range correctly, so readers can trust the printed limits.

The line that draws the TF configuration into the table builds the string "Pot. ativa: … W a … W  Pot. aparente: … VA a … VA". For the active power range it correctly uses patmin and patmax. For the apparent power range it uses papmin for the lower bound but patmax again for the upper bound. So whenever the configured maximum active and apparent powers differ, the report prints a wrong "VA" maximum. This is a copy-paste slip: one identifier is wrong.

The fix is to read papmax from configuracao_TF for the apparent power maximum, and leave the rest of the string and the drawing call unchanged. I should check that HGF_Configuracao_TF actually exposes papmax alongside papmin. A test should export a result whose patmax and papmax differ and confirm that the rendered text shows papmax before the final "VA".